The runtime unit class System and its companion files are full of boilerplate XML doc comments. Examples are "Declaring type System" and "Implementing method Borland.Delphi.System.MetaType" followed by a "Documentation:" line that repeats the Pascal-style signature. Many method bodies also open with "// Setup local variables." None of this tells a reader anything the C# signature doesn't already say, and it buries the few comments that do explain behaviour. I want this noise gone across the runtime unit, the interfaces and the WinForm sample. The useful explanatory comments should stay, and no behaviour should change.

Right now every type and method declaration in System carries the same kind of summary block. It says "Declaring type", or "Implementing method X" plus a "Documentation:" line with a Pascal-ish signature such as "procedure System.?unitctor;" or "function System.Length(Dest: [Borland.Delphi.In] System.String): System.Integer;". These only restate the C# signature. Some of them name members in forms that don't match the C# names, like ?unitctor for the static constructor and ?initializeunit? for InitializeUnit, and it's unclear what those forms are meant to be. Methods like MetaType, GetMessageID, Length and CompareStr also begin with "// Setup local variables." directly above plain local declarations. All of it is noise.

The real problem is signal to noise. The comments worth reading sit among this boilerplate. These include the note that row 0 of the month table is common years and row 1 leap years, the warning that GetMessageID takes the first public field and throws if there are none, the null-as-zero note in Length, and the ordinal-comparison examples in CompareStr. Anyone skimming these files has to step over the generated-looking blocks to find them.

I'll delete the boilerplate rather than rewrite it into proper docs. Rewriting every summary would be a much bigger job, and most of these members are small enough that the name and signature suffice. Where behaviour is not obvious, the inline comments already carry the explanation, so I keep those untouched. The "Setup local variables." lines go too, since they describe nothing.

I have to be careful about the edge cases. I remove only whole summary blocks and the exact "// Setup local variables." lines. Every other comment must survive, including the multi-line ones in GetMessageID and CompareStr and the months-table comment in the static constructor. Removing comments can't change the compiled output, but an edit that trims one line too many could swallow a declaration or break a brace. So I'll check that each static field, the static constructor, ExceptObject, InitMetaTypeMap, both MetaType overloads, GetMessageID, Length, CompareStr and InitializeUnit keep their signatures and bodies intact. If the project has XML documentation output enabled with warnings as errors, removing summaries from public members like ExceptObject or CompareStr could trigger missing-doc warnings. That needs a look in the build settings.

The same cleanup has to happen in the related files. The interface file holds IFreeNotify and IProxySystemSupport with their member summaries. The WinForm sample's TWinForm has its summaries on InicjujGrafike, Rysuj and the buffer and texture helpers, plus a "Setup local variables." in CreateInstance. The small WinForm.Units.WinForm class also carries one. In all of them I keep the substantive comments: the vertex-format warning, the screen-space quad coordinates, the relative-path note for the texture, and the note about the runtime class constructor running first.

For verification, the build should succeed with the same warnings as before, apart from any doc-related ones. Behaviour is unchanged, so existing tests are what matter. They should cover CompareStr ordering such as "ab" against "abc" giving -1, Length on null returning 0, and MetaType on null. These should pass exactly as they did. A quick search for "Implementing method", "Declaring type" and "Setup local variables" across the touched files should come back empty afterwards.